The class that holds one selection per pane, indexed by TPanePosition from 0 to 3, is named NDebugger. That name says nothing about what it holds, and it misleads anyone reading the writer, reader or copy code. It should get a name that reflects its role, with behaviour unchanged.

NDebugger is a small internal class that wraps a four-element TPaneSelection array, one slot per pane. It has a constructor and a static OnInlineSingle that copies a source list, or returns null when the source is null. The name hints at debugging, which is unrelated. In this file, both the caret write call and TestDayOfWeek pass NDebugger.ReadShort to FieldExpr, so the name leaks into record-size logic where it is plainly confusing. A descriptive name that follows the existing TPane* naming, TPaneSelectionList, fits next to TPaneSelection and TPanePosition.

This is a pure rename, so I will not touch the logic. TestDayOfWeek still returns 14 plus the token size, matching the 14 bytes written before the tokens. Every reference has to move together, or the build breaks. That covers field types in FieldBinder, method parameters, the reader's lazy creation in TXlsxReader, WriteSelection in TXlsxWriter, and static member uses like ReadShort. I will rely on the compiler to find stragglers. Any reflection or string-based lookup of the old name still needs a check. Existing round-trip tests for pane selections and record lengths should pass unchanged.